After another tab leaves one game's schedule cached, the reports and sales screens show no draws for a different game. The schedule is fetched only when nothing is cached at all. Each screen should load the chosen game's draws whenever the cache lacks them, so the draw list is never empty or stale.

Today LoadDrawSched and LoadSalesDraw call Games.FetchGameSchedule only when DataGameSchedule Is Nothing. They then filter the cached table with a Select on gameid. If another screen has already filled the table with, say, 2D rows, a 3D report finds a non-empty table whose Select returns nothing. Nothing is fetched, and the draw combo ends up with no 3D entries. The fix is to also fetch when the Select for this gameid comes back with zero rows. I prefer this to dropping the cache on every tab switch. It keeps the cache for the common case where the game's rows are already there. I still need to look at whether FetchGameSchedule replaces the table or appends to it.

The tests currently reset selectedgame to the empty string, and that hides the bug. I'll set it to "2D" in ReportTab and in the sales menu test, as though another tab chose a game first. Because the sales test then starts with a game set, it needs txtSalesGame.EditValue cleared before it checks "Please select game". The tests should show that 3D draws still load after 2D was the last game chosen.